The blink counter in MenuController's reporterimg coroutine is a private int called `goo`. It is set from the weather box texture and bounds the loop that swaps the reporter texture. The name says nothing about that role, so the coroutine is hard to read and maintain. The field should get a name that describes what it counts.

Today reporterimg parses the name of watherbox's main texture as an int. For values 1 through 4 it sets `goo` to 28, 27, 26 or 25. It then loops that many times, waiting 0.5 seconds each pass and swapping WatherR's texture between reporter frames. The field is declared in another part of the partial MenuController class as `private int goo`. Nothing in the name tells a reader that it is the number of blink iterations. I'm renaming it to `reporterBlinks`. That keeps the existing field and its per-texture values, so behaviour is unchanged. I'm not turning it into a local or restructuring the chain of ifs.

The declaration and every use must change together, or the partial class won't compile. Before renaming I still need to search the rest of the class for other reads or writes of `goo`. A textures name outside 1–4 still leaves the previous value in place, exactly as now. The only check needed is that the project compiles and the reporter still blinks the same number of times.